The StateMachine method that starts a connection on the server side is called BeginClose. That name suggests it tears a connection down, so TlsHandshakeLayer reads as if it closes server channels. I want the name to say it begins the server handshake, so the calling code reads correctly.

In StateMachine, BeginHandshake and BeginClose both come as a short overload that passes DefaultResources and a full overload that takes a ResourceSet. TlsHandshakeLayer chooses between them by channelSettings.Side. The client side goes to BeginHandshake. Every other side goes to BeginClose, with the same channel id, options and log. So BeginClose is really the server-side handshake entry point, and its name misleads anyone who reads that ternary. I will rename both overloads to BeginServerHandshake and leave the bodies alone: ThrowIfDisposed, the log null check and the rest stay as they are. I am not adding an alias that keeps the old name, because it would only keep the confusion alive.

Every caller has to move to the new name. That includes the server branch in TlsHandshakeLayer and probably tests or mocks. I still need to check whether connectionStateFactory is typed through an interface that declares BeginClose, since that declaration would need the same rename. Behaviour should not change. A test should show that a non-client channel still reaches BeginServerHandshake with the same arguments, and that the short overload still passes DefaultResources.